The project should build, but the My.Windows class probably gets window properties twice: the compiler fills them in because of a My group attribute, and they are also written out by hand. I want each window property defined once, so the project compiles and My.Windows keeps working.

Today MyWindows carries a MyGroupCollection attribute for System.Windows.Window. That attribute names Create__Instance__, Dispose__Instance__ and My.MyWpfExtenstionModule.Windows. It tells the Visual Basic compiler to add a property for every Window-derived type in the project. The properties for the windows are already written out by hand in this partial class, so the compiler's copies would probably clash with them as duplicate members. I will drop the MyGroupCollection attribute and keep the EditorBrowsable(Never) attribute. I will add a short comment saying that the class is deliberately not a compiler-filled group. That is simpler and clearer than deleting the hand-written properties and trusting the generator, because their exact form stays visible.

Create__Instance__ and Dispose__Instance__ stay in the class. The hand-written properties probably still call them, so I need to check that each property uses them. The same build cleanup touches other files: the hand-copied MainWindow fields are excluded from the build, and DesignerGenerated is removed from MainWindow. A check should pin down that the project compiles with no duplicate-member errors. It should also confirm that My.Windows.MainWindow hands back the same instance on repeated access.